Incoming terminal lines are mangled when the device sends ANSI escape sequences. Every ESC-[ is stripped as a fixed eight characters, so shorter sequences eat real text, longer ones leave junk, and a sequence near the end of a line can throw. Each complete escape sequence should be removed exactly, whatever its length, so printed and parsed lines stay intact.

When the reader sees 0x0A it takes terminal_buffer as a string and loops while it contains ESC-[, each time calling Remove at the first ESC with a hard-coded length of 8. That assumes every sequence is eight characters. A sequence like ESC-[-m is three, so five real characters vanish. A longer one leaves its tail behind. If fewer than seven characters remain after the ESC, Remove throws. I want a helper that finds ESC-[ by ordinal search. It skips the parameter and intermediate bytes from space through '?', then takes one final byte in '@'..'~' and removes exactly that span. I search for the two-character "\x1B[" rather than a lone ESC, matching the loop condition, so each pass strips at least those two characters and the loop always ends.

I also reset terminal_buffer right after snapshotting it, before stripping and the two Invoke calls, so a throw during stripping or printing can't leave a stale line to be glued onto the next one. Tests should pin down short, long and multi-parameter sequences, several per line, one cut off at the end of a line, and plain text passing through unchanged.